Dutch users get the Trans-Mission tracking page in English even though their app language is Dutch. The Dutch check matches only when the app culture is exactly "nl". A culture reported with a region, such as "nl-NL" or "nl-BE", falls through to the English branch. The sender and receiver labels searched for on the page follow the same test. Any Dutch culture, with or without a region, should get the Dutch page and the matching Dutch labels. Everyone else should keep getting English. The language choice and the label choice must stay in agreement.

The Trans-Mission carrier builds its tracking URL in two places. Initialize uses the full tracking number. The second method drops the last three characters. Both add "?language=english" unless Packages_Tracker.App.currentCulture equals "nl". Update then picks the sender label ("Afzender" or "Consignor") and the receiver label ("Geadresseerde" or "Delivery to") by testing currentCulture == "nl". The current culture probably often carries a region suffix such as "nl-NL". In that case every one of these exact comparisons fails, so a Dutch user gets the English page. The English labels are used, which at least keeps the parse consistent, but the user never sees Dutch.

The fix is to treat any culture beginning with "nl" as Dutch. I'll change all four tests, the two URL builders and the two label picks, to currentCulture.StartsWith("nl"). All four have to change together. The existing comments already say the labels depend on the URL choice. If only the URL moved to a prefix test, "nl-NL" would fetch the Dutch page but search for "Consignor". The catch would then leave sender and receiver unchanged with no sign of failure. The Japan Post carrier compares currentCulture.Substring(0, 2), which would also work here. But Substring throws on a culture shorter than two characters, and StartsWith does not. So I prefer StartsWith, though this file's existing tests use exact comparison.

On edge cases: StartsWith("nl") also matches any longer tag starting with those letters. That seems acceptable for a language code. A null culture would throw with either approach, as the existing code already assumes it is set. The ordinal or culture-sensitive behaviour of StartsWith with a plain ASCII prefix is probably irrelevant here. The three-character truncation in the second builder is untouched and still throws on short numbers, as its comment notes.

Other carriers probably test the culture the same way. Japan Post, for instance, is being corrected from "jp" to "ja" alongside this. Other carrier files are worth a look for the same exact-match pattern. A test should set currentCulture to "nl", "nl-NL", "en-US" and "es". It should assert that only the Dutch variants omit "?language=english" in urlToNavigate. It should also assert that the labels searched in Update follow the same split.